The scene builder wires two ad videos wrongly. The free-coins video button puts its "Watch Ads" caption on the same text the ad unit writes to, and freezes that text so the unit cannot update it. The wheel's extra-spin video is built like a coin reward worth zero coins, and its count text is taken away, so the player never sees how many views are left. I want the wheel video to behave as a plain spin unlock with a visible remaining count, up to 10 views, and the coin video to keep a fixed caption beside its own live text.

Today the `Video` helper builds both ad buttons. For the free-coins one, `Words(video.Shower_txt, Language.Default.Watch_Ads).changeText = false` binds the translated caption to `Shower_txt` and stops that text from changing. `Shower_txt` is the field the ad unit probably uses for its own display, so the unit loses its output. For the wheel, the builder calls `Video("Spiner_Video", root, "wheel_spin", Need(NameCurrency.Coin, 0))`, sets `maxShow = 10`, and then clears `count_txt`. That gives a coin reward of nothing and no counter on screen. The wheel only needs the video to gate a spin, not to pay out coins.

For the wheel, I will not pass a different `Need` or restore `count_txt` after the helper runs. I will add an `AdsUnit` directly to the spinner's game object instead. I set `tapsellUnitId` to "wheel_spin" and keep `maxShow` at 10. I give it its own button under root, plus a `Shower_txt` and a `count_txt` under that button, and `spiner.videoObj` points at the button as before. This leaves out whatever the helper adds for coin rewards. One thing needs a look: the wheel's spin logic probably listens on `spiner.video`, and it must not depend on a reward object that the helper used to set up.

For the coin video, the caption moves to a separate label text under the video's game object. `Shower_txt` stays free for the unit, and the caption no longer has to be frozen.

I am also renaming the language builder method from `LanguageData` to `LanguagePack`. Its name matches the `LanguageData` type it returns and creates, which makes calls like `CreateInstance<LanguageData>()` inside it unclear to read. The call site in the language config setup changes with it.

The play tests should pin this down by driving the game through typed commands. The wheel screen should show a count on the video button, and pressing it should change that count. The free-coins button should show its translated caption while the unit's own text still updates. A full level won through the win video should credit the reward and load the next level. The startup should also still build the language config with both packs.